When I print the patient statistics ("ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ") more than once from the same open form, the title repeats in the page header, getting longer with each print. The header should show the title exactly once, however many times I print.

The print routine points ultraGridPrintDocument1.Grid at ugPrint and then sets up the header and footer. The footer's TextLeft and TextRight are assigned fresh each time, with a leading newline that drops them below the page border. The header is handled differently: Header.TextCenter is concatenated with "ΣΤΑΤΙΣΤΙΚΑ ΑΣΘΕΝΩΝ". Because the print document probably lives as long as the form, the earlier text stays, and each new print adds the title once more.

The fix is to assign TextCenter instead of appending to it, the same way the footer lines are set. I could clear the header after printing instead, but then the result would depend on the print finishing cleanly. Plain assignment is stateless and matches the code around it. I should still check whether anything else writes TextCenter before this point and expects its text to be kept. A test should print twice from the same form and confirm that TextCenter equals the title exactly both times.